The start scene has nowhere to build the in-game panels: activity feed filters, card views and the debug card draw. A part that builds them may need a scene singleton before the part that normally creates it has run. Today that second request makes a duplicate. Each singleton should exist once, whichever part asks for it first.

The scene builder runs its parts in a fixed order: Hud, Board, Dice. After them it fills the trees of prefabs and roots. I need a new part for the in-game panels, and it belongs after Dice and before the tree filling, so its objects get filled like the rest. Single<T> adds a fresh component under the given parent and records it in singles. It never looks up an existing entry. If the new part, or any earlier one, asks for a singleton that a later part also creates, the second call adds a second component. It also overwrites the map entry, so fields filled by type would point at the later copy while the earlier one stays in the scene.

The fix is to check singles first and return the existing instance on a hit. The edge case is that the first caller decides the parent and name, and later calls with different ones are ignored. I'll note that in the comment. The part can start empty. For tests, the start-up flow through a full game of computer heroes should still reach OnGameOver. It is also worth checking that no singleton type ends up with two objects.